When sending an SMS from the popup, a failed request or an unparseable reply currently escapes the async void handler unhandled, which can crash the app. Instead, the user should see a short failure toast and the popup should stay open so they can retry.

Right now smsSentOperation is async void and nothing awaits it. It calls _clientHttp.GetStringAsync and then deserializes into SMSResponse with no error handling. A network failure, a non-success status, or an empty or malformed body makes either the request or the parse throw, and that exception has nowhere to go. The sibling views doing similar GET-then-parse work are getting the same kind of wrapping, so this handler should match them.

I'll declare message outside a try. Inside the try go the request and the deserialization. If they throw, I'll catch, show a three-second toast saying the SMS was not sent, and return early, leaving the popup open for another attempt. The existing null-message path stays as it is. The other views use CommonConstants.SomethingWentWrong, but here I'm keeping an SMS-specific message so the user knows it was the send that failed.

There's one edge case. If the body deserializes to null, reading .message throws a null reference, and that now lands in the catch as well. A test should check three things: a throwing HTTP client gives the toast and no close, a null message still shows nothing, and a valid reply behaves as before.